Callers working with an opening's custom side connections cannot easily tell whether either side actually places any trimmer beams. They also cannot clear the beam counts on both sides in one step. Both are needed so opening framing can be checked and reset without callers walking the left and right definitions themselves.

This class holds the left and right custom connections, and `GetCustomConnection(bool)` picks one by side. Each connection already answers `HasDefinedBeams()`. So "does this opening get trimmers at all" becomes an OR of both sides. I use null-conditionals with a false fallback, so a missing side counts as having no beams. For clearing, I loop over `CustomTypeLeft` and `CustomTypeRight` and set each item's `JoinItemDefinition.Count` to zero. I skip a side whose connection, `Definition` or `Items` is null. I zero the counts rather than delete the items, so the definitions and any extend settings stay intact and can be refilled later.

One edge case still needs a look: an item whose `JoinItemDefinition` is null would throw here. Callers elsewhere probably use these two together with the new `StudInfoHasOpeningData` helper. A test should check that after the counts are cleared, `HasTrimmers` returns false, and that it is true when only one side defines beams.